In the existence sync that pushes each warehouse's product stock to the API, two local names are misleading. The paging cursor is called `lastChar`, but it holds the full product code of the last product in a batch. The builder called `updateQuery` only ever holds DELETE statements. Anyone reading or debugging the sync can misread what is sent or how paging advances. The names should say what the values are. Behaviour must stay exactly the same. This is part of a wider pass that renames misleading variables across the projects.

Right now the loop goes through each warehouse, plus one that is appended to the list, and resets `lastChar` to an empty string. It then keeps calling `model.GetProducts_Existences(database, lastChar, codeWarehouse)`. After each batch it sets `lastChar` to `Products[Products.Count - 1].Codigo`, which is a whole product code used as a keyset cursor, not a character. `updateQuery` gets one "delete from existenciaProductos_{company} where idProducto in (...) and (almacen = ... or almacen = '0')" statement. That statement is sent through `SendRequest`, logged as the deletion of affected stock, and the builder is cleared. No UPDATE ever goes into it. Both names give the wrong idea of what the values are.

A pure rename is enough: `lastCode` and `deleteQuery`. I could also change the inline delete into its own helper or a different builder pattern. That would mix a behaviour-relevant change into what should be a cosmetic cleanup, so I am not doing it. I am keeping the string.Format template, the cursor assignment, the Clear after sending, the Thread.Sleep and the `err` check before the insert exactly as they are. Every use sits inside this method, so nothing outside it has to change. I still need to confirm no other code refers to these locals by reflection or logs their names. That is unlikely for locals.

There is no new logic to test. The check that matters is that the statements sent per batch are byte-for-byte the same as before, and that paging still moves forward by the last product's code until the loop ends. A quick run against a warehouse with more than one batch would pin down that the cursor still advances and that the delete text is unchanged.